In the parameter change-time query, a local flag called `getCount` actually means "return only the last change time", not a count. The name misleads anyone reading or extending this path. It should be renamed so the code says what it does, with no change in behavior.

When the name is `ParamChangeTimes` or `ParamChangeTimesLast`, the handler sets a boolean that is true only for `ParamChangeTimesLast`. It then passes that boolean to `_owner.GetParamChangeTimes`. If the owner reports nothing, or the category is not the default one, it falls back to the stored history. In that case the flag picks between the `Time` of `paramHolder.Back()` and the full history. Nothing is counted anywhere, so `getCount` is simply the wrong name. I am renaming it to `onlyLast` to match the `ParamChangeTimesLast` condition that sets it. It is a local, so the rename stays inside this block.

This is part of a wider cleanup of names elsewhere, for example `packEqual` becomes `insertRule` and `origionalIsCallbackin` becomes `previousCallbackThread`. None of it should change behavior. The parameter name on `GetParamChangeTimes` itself probably still deserves a look for the same mismatch. Existing tests should pin down two things. A last-change query returns the last stored entry's time. A plain change-times query takes the other branch.